The monthly working-time overview needs three figures per employee and month that the business service cannot give today. The first is the working-time balance at month end. The second is the overtime hours paid out. The third is the overtime hours taken as time off. Callers either have nothing to use or have to read the overtime account and calendar entries themselves. The balance should come from figures the caller has already computed for that month where possible, and otherwise from the standard overtime account. Only approved entries should count toward the hours. The file's stale imports should also be cleaned up.

Today the service offers GetKontostandUeberstundenStandardkonto, which passes through to the UeberstundenService and returns a decimal number of hours. It also has a check for whether an account balance exists for the month. Nothing here returns the balance as a TimeSpan. Nothing reuses a balance that an ongoing multi-month calculation has already produced. Nothing breaks down a month's payouts and times off in lieu. The header also imports several namespaces, such as EvroLor.Messages, the Absence and Overtime data namespaces, UserManagement, EvroLor.ViewModel and the static CustomMessages. These are probably unused now. I want to drop them and add an alias that pins User to Evrolor.Zeiterfassung.Data.User, because EvroLor.UserManagement stays imported and probably brings its own User type.

For the balance, I take a dictionary keyed by month as a cache. If the month is in it, I return the cached TimeSpan. If not, I convert the standard account's decimal hours through double into a TimeSpan. I deliberately leave writing to the cache to the caller, which also knows the month's own movements. The dictionary is passed by ref, which is unusual but probably matches how callers hold it. A caller must use the same DateTime key for a month every time, or the lookup misses. Whether the key is normalised to the first day of the month is something I still need to check against the callers.

For payouts and time off, I share one private helper that takes a predicate on CalendarEntryType. Payouts match IstAusZahlung. Time off matches CalClass equal to CalendarEntryList.OvertimeTakenClass, which is the same split the facade uses for payments and leisure balancing. The helper reads the month from its first day up to one tick before the next month starts, through CalendarEntryService.GetCalendarEntriesOfUser. It keeps only completed entries with a type, sums OverTimeMinutes, and divides by 60.0. These methods take a ulong id, while the balance takes a long. That mismatch follows the two services underneath, and callers will have to convert. How entries crossing a month boundary are attributed depends on how the lookup filters, which I still need to look at.

Tests should cover several cases. A cache hit must be returned unchanged. A miss must return the account hours as a TimeSpan, with fractional hours kept. Payout and time-off entries must each land only in their own sum. Entries not yet completed and entries without a type must be ignored. Minutes must convert to fractional hours, for example 90 minutes giving 1.5.